The scale monitoring service's background loops are fragile. If one bad WebSocket handshake comes in, the listener stops accepting connections altogether. If the database is briefly unavailable, the loop that sends the network IP to the scales dies, and so does the loop that watches for scale configuration changes. Clients that connect with an identifier for a scale that is unknown or inactive are still accepted and only get an error when they send a command. The service should keep running through these failures and log them. It should also turn away unknown or inactive scales at connection time with a clear close reason.

The accept loop has no error handling around its body. It awaits `GetContextAsync` and rejects non-WebSocket requests with a 400. Then it calls `AcceptWebSocketAsync`, parses the `id` from the query string and registers the socket in `_connections` before handing it to `HandleWebSocketConnection`. A throw from any of these steps, most likely `AcceptWebSocketAsync` on a malformed upgrade request, leaves the while loop. After that the listener no longer serves anyone until the process restarts. Nothing checks the identifier either: any string gets a socket in `_connections`. A client for an unregistered scale only learns something is wrong when a later command comes back with an error message.

The IP broadcast loop has the same weakness. Each pass creates a scope, resolves `IScaleRepository`, calls `GetAll`, filters to active scales that have an identifier and `CodEmpresa > 0`, and calls `SendIpConexaoRedeAsync` for each one. If the query throws, for instance because the table is briefly missing or locked, the exception ends the loop for good. The loop that polls `GetUpdatedScales` and builds or reconfigures `AcbrScaleReader` monitors has the same problem, so I fix it the same way.

The fix is to catch per iteration, not to wrap the whole loop. For the accept loop I keep `GetContextAsync` outside the try and put everything from the WebSocket check through `HandleWebSocketConnection` inside it. I log failures as "Erro ao aceitar conexão WebSocket" and go on to the next context. The existing `continue` statements behave the same inside the try. For the broadcast loop I wrap the scope creation, the query and the send loop, and log "Erro ao enviar o IP de conexão de rede.". Whatever follows inside the while, probably the wait between passes, still runs, so a failing database does not turn into a tight loop. Wrapping the whole loop would only move the point where it dies. Catching inside each pass lets the next pass recover once the database is back.

For identifier validation I check the identifier right after parsing it and before touching `_connections`. I need a helper that confirms a scale exists and is active, probably through a fresh scope and the repository, since this service is long-lived. When the check fails, I log a warning and close the output with `WebSocketCloseStatus.PolicyViolation` and the reason "Balança não encontrada ou inativa". Then I dispose the socket and continue. Closing at the handshake stage is better than keeping the old per-command error. The client gets an immediate, standard signal, and dead sockets never reach `_connections`. If the validation query itself throws, the new catch logs it and the listener keeps going.

I still need to look at what depends on the old behaviour. An existing test connects as "NAO-CADASTRADA" and expects a "Balança não encontrada" message from `status`. That test has to change to expect a close frame instead. Any other code that assumes inactive scales can hold a connection also needs a look.

The tests should pin three things. For both an unknown id and an inactive one, the first thing the client receives is a Close frame with `PolicyViolation`. A raw TCP connection that sends a broken upgrade request must not stop the server: a normal client must still be able to connect afterwards. Finally, taking the Scales table away long enough for each loop to log its error, then restoring it, must leave the loops working. The client-side receives and connects should have a deadline so that a regression shows up as a failure, not a hang.